The batch operations in the Skyshop client that push order status changes and product updates each carry their own copy of the same per-item loop. That loop builds one result per item, marks it failed with the exception's message when the API call throws, and carries on with the next item. Because of the duplication, any fix or tweak to how batch results are reported has to be made in several places and can drift. I want one shared place for this behaviour, with identical results per item, so future batch commands stay consistent.

Right now SetOrderStatuses and UpdateProducts each create a CommandResults. They loop over their input and, for every item, make a CommandResult with an id and success set to true. They run the API call inside a try, and on any exception set success to false and copy ex.Message into message. They add each result to Results and return the collection. The only differences between them are where the id comes from and the body of the call. For orders the id is flag.order_id and the body is a single setOrderStatus call. For products the id is p.local_id.Value and the body builds a parameter dictionary for updateProduct, keyed by ean or symbol depending on context.product_identification, with price and amount added only when asked for.

I'll pull the loop into a private static generic helper. It takes the items, a function that yields the long id, and an action that does the work, and returns CommandResults. I'm choosing delegates over a base class or an interface on the item types because the ids come from unrelated members (order_id versus local_id.Value). The work bodies also close over method arguments such as update_quantity, update_price and the instance's context. A lambda captures those naturally, so the helper can stay static even though Call is an instance method. The callers keep their signatures, so nothing outside the class needs to change.

The behaviour has to stay the same, and there is one edge case to watch. In the current code, p.local_id.Value is read when the result is built, which happens outside the try. A null local_id therefore throws out of UpdateProducts and is not recorded as a failed result. In the helper the id delegate also runs before the try, so that remains true. Results keep input order, and one failing item still doesn't stop the others. An empty list still yields an empty CommandResults.

A test should check three things. With a Call that throws for chosen items, one result comes back per input, in order, with the right ids. Failed results carry success false and the exception message, and the others carry success true. The parameters sent to updateProduct still follow the identification mode and the two update flags.